Unmuting the music always snaps its volume back to full, however low the player had set it. A lowered volume is also lost when a new track starts, and the music does not start again after a stop. Music should keep the chosen volume through mute, unmute and track changes.

Right now the Mute setter on MusicTrack sets Volume to 1 when unmuting, so whatever level came before is thrown away. The Volume setter only stores _volume. It remembers nothing else, so there is no earlier level to bring back. I want the track to keep a separate value, the last volume set while not muted, and return to that on unmute. The muting path already sets Volume to its mute target, probably 0. By updating the remembered value only when _mute is false, that mute write does not overwrite it. Volume set while muted changes only the current target, which is probably fine.

In MusicManager, _volume needs to default to 1, and a new track needs to receive it before Mute is applied. Stop should also drop currTrack so the next Play creates a new track. A test should lower the volume, switch tracks, and check the new track plays at 0.5. It should then check the level is still 0.5 after a mute and unmute, and still 0.5 after a stop followed by a replay.